Selecting a partition node in the main window's tree view should keep working once the visual-tree helpers it uses now are no longer relied on. The right TreeViewItem should still get selected and scrolled into view, and its nearest parent item should still be expanded, so the selection stays visible.

The tree-selection code in MainWindowViewModel collects TreeViewItems with FindVisualChildren<TreeViewItem>(true). It finds the enclosing item with GetNearestParent<TreeViewItem>(), which may return the item itself; that is why the `parentItem != item` guard exists. I want this code on the other helper pair, FindChildren<TreeViewItem>() and TryFindParent<TreeViewItem>(), so the view model stops depending on the older helpers. Whether those helpers are used anywhere else still needs a look before they can go.

TryFindParent starts at the parent, so the self-match case no longer arises. I'll keep the null check and the identity guard anyway, since they cost nothing, and reword the comment to match. The meaning of the `true` argument to FindVisualChildren is unclear. I need to confirm that FindChildren still yields every TreeViewItem that SelectTreeNode expects, both from the tree and under each item whose node has Subnodes. If it doesn't, nested partitions would silently stop being found. A test should select a nested partition node and check three things: that item ends up selected, its nearest parent TreeViewItem is expanded, and a top-level node still selects correctly.